The pack, unpack, load and getSizeInfo methods in this `conf` serialization class cast `buffer.GetLength(0)` to `int` in their buffer guards. That value is already an `int`, so the casts add nothing. They clutter twelve nearly identical checks and make readers wonder whether some conversion is happening. I'd like these guards to read plainly, matching the same cleanup going into the sibling classes. Behaviour must not change: a null buffer, an empty buffer, or a `size` larger than the array should still return `TDR_ERR_INVALID_BUFFER_PARAMETER`.

Every public entry point here opens with the same guard. In pack, unpack and load it rejects a null buffer, a zero-length buffer, or a `size` greater than the array's length. getSizeInfo runs the same check without the null test. In each case the right-hand side is written `(int)buffer.GetLength(0)`. `Array.GetLength` returns `int`, and `size` is declared `int`, so the comparison is already int against int. The cast is a no-op.

There is no functional defect. The problem is noise across four methods in each of three classes, twelve guards in all. A redundant cast invites a reader to look for a type mismatch that isn't there. The same pattern appears in neighbouring files, sometimes on the zero test as well, written as `((int)buffer.GetLength(0)) == 0` or `(int)0 == ...`. Those files get the same treatment so the guards read identically everywhere.

I'll drop the cast and leave each condition otherwise exactly as it is: same operands, same order, same short-circuiting, same error code. I considered two larger options. One is switching to `buffer.Length`. The other is pulling the guard into a shared helper, since it repeats so often. Both would change the shape of code that is deliberately uniform across many record classes. A helper would also have to live somewhere outside this file. For a readability pass, deleting the cast is the smallest edit that removes the confusion and keeps every method self-contained.

Edge cases are easy to reason about because the types don't change. A negative `size` still passes the `> GetLength(0)` test as before. Whatever the callee does with it is untouched. `size` equal to the array length is still accepted, since the comparison stays strict. A zero-length array is still rejected before any `TdrWriteBuf` or `TdrReadBuf` is constructed. A null buffer is still caught first in pack, unpack and load because of the short-circuit `||`. getSizeInfo's condition keeps exactly the structure it has today, minus the cast.

Outside this file, the related cleanups need the same care, because not every cast there is obviously inert. `(uint)CURRVERSION < cutVer` is only safe to simplify if CURRVERSION is already unsigned. Otherwise the comparison semantics would shift, so I should confirm its declared type. The same goes for `(int)destBuf.getUsedSize()`, which assumes that method returns `int`, and for the `(int)iStrCount` comparisons. Literal casts like `(int)(0)` and `(int)(-1)` on int fields are harmless to remove. The `(byte)`, `(short)` and `(sbyte)` ones on narrower fields are left in place, though C# does not require them when assigning in-range int constants to those types.

A test should pin down that behaviour is unchanged at the boundaries of the guard. For each of pack, unpack and load, a null buffer, an empty array, and a `size` one past the array length should each return `TDR_ERR_INVALID_BUFFER_PARAMETER`. A `size` exactly equal to the length should get past the guard. getSizeInfo should reject an empty array and an oversize `size` the same way. A round trip of pack followed by unpack on a populated record is worth keeping too, to show the serialized bytes are identical.